When a reader is chosen for a panel, the selection is always saved as the Wiegand reader, even if the reader is an iButton one. An iButton selection therefore overwrites the Wiegand setting and never reaches the iButton setting. The chosen reader should be saved to the setting that matches its interface.

Today SetReader takes only the panel id and the reader SNID. It assigns the SNID to CommonSettingsVm.CFG.WiegandReader unconditionally, and its doc comment states that behavior. The caller in the reader-element model already knows readerInterface, because it switches on it right after storing the reader. That knowledge is simply not passed in. So an iButton pick corrupts the Wiegand slot and leaves IButtonReader untouched. I'll add a ReaderType parameter and switch on it: IButton goes to IButtonReader, Wiegand to WiegandReader. I prefer this to a second helper per interface because the one call site already holds the interface value and can pass it straight through.

Any other ReaderType value should store nothing rather than fall back to Wiegand, and the doc comment will say so. I also need to check that no other callers of SetReader exist that must be updated for the new signature. A test should check that an IButton reader lands in IButtonReader and leaves WiegandReader unchanged, that a Wiegand reader does the reverse, and that any other type writes neither.